Auto-save, on a new capture and on window close, does not write the previous capture under the party names the way a manual save does, so captures silently go missing or land in the wrong place. Auto-save should store the enemy party, plus my party when its window is shown. A mixed-mode image should be written only once, and a failed save should tell the user instead of failing quietly.

Today both auto-save paths, before a new capture and on closing, call SaveImage(Name). Name is not one of the party identifiers that the rest of saving uses. SaveImage keys on Properties.Resources.StringEnemyParty and StringMyParty, and in mixed mode it writes the combined image to the enemy-party path. So auto-save does not reach the files a user expects. The fix is to call SaveImage with StringEnemyParty, and also with StringMyParty when myPartyWindow.Visibility is Visible. That mirrors what is on screen, and it means I don't need a separate auto-save routine.

In mixed mode the enemy-party call already writes a file holding both images. I clear isSave right after that write so a later auto-save or close does not write the same capture again. I still need to check what the my-party call does in mixed mode, since it follows in the same block. The catch in the save path only writes to the console, so I add a MessageBox showing the exception message. A test should pin down three things. Auto-save with my-party hidden writes only the enemy file. With it visible, it writes both files. In mixed mode, a manual save followed by closing produces one file.